The trigger vocabulary in the shared balancing definitions has been renamed, and the combat behaviour code still refers to the old names for passive-skill and visual-effect triggers. Hits on pigs, player teams, PvP teams, spectators and arena props, along with pig knockouts, need to keep firing on the same events under the new names. Otherwise the combat code no longer builds against the shared definitions, and designers' passive skills and VFX configured with the current names would not react. Behaviour, critical-hit selection and the data passed to passives must stay exactly as they are.

In this behaviour file, every damaging contact asks the attacker or owning character to run passive skills. The spectator hit, the PvP team hit, the pig hit, the player team hit and the prop hit all call TriggerPassiveSkills with BehaviourTriggers.OnEnemyHit. The pig and prop paths switch to OnEnemyCriticalHit when the hit is critical. When a pig's hit leaves it defeated, TriggerVisualEffect is called with VFXTrigger.OnEnemyKill. These names belong to the old trigger vocabulary. The shared enums now call the same events DealHit, DealCriticalHit and KO, so the code has to follow them.

I could keep the old names as aliases in the shared enums, or add a small mapping layer. That would leave two names for the same event, and balancing authors would not know which one a passive should use. A straight rename keeps a single vocabulary, and the compiler will find every leftover use. That matters because the same change touches several sibling files. There, Hit becomes PigCollision, OnPigSpawned and PigAdded both become OnAdd, ParticipantType.ArenaProp becomes Prop, EquipmentSource.None becomes NoValue, and the attack-effect triggers move to names like ImpactPig, ImpactPigCritical, PigKO and Collision. A few stale comments that still mention OnKnockOut, Hit or the Execute state also need updating so they match the code.

Nothing else in these methods should move. The pig path still picks the critical trigger from the `critical` value it already passed to GetHit. The prop path still decides criticality with ForceCritical || prop.IsCriticalAttack(Character.transform), using the owning character's transform even when the attacker is someone else. The knockout VFX still depends on pig.IsDefeated || pig.CurrentHealth <= 0f, because health can reach zero before the defeat flag is set. The parameter dictionaries stay the same in each path: target alone for spectators, PvP teams and props; target, damage and lastHitPoint for player teams; and target, damage, isCritical and lastHitPoint for pigs. The player team hit still receives a default position rather than the hit point.

One risk sits outside the code. If balancing data stores these enums by name, existing data authored with the old names has to be migrated or it will fail to resolve. If the data stores numeric values, the member order in the renamed enums decides whether old data still lines up. I need to check how the shared enums are serialized, and find any other behaviour classes that still reference the old names, before calling this complete.

Tests should pin the mapping from events to triggers. A non-critical pig hit should fire DealHit, and a critical one should fire DealCriticalHit, both with the four expected parameters. A hit that drops a pig to zero health should fire the KO visual effect even before IsDefeated becomes true. A prop hit with ForceCritical set should fire DealCriticalHit. Player team, PvP team and spectator hits should each fire DealHit exactly once, with the target they were hit on.